In the form that loads a Crystal Reports file into a printout, the step that reads the file and saves its Base64 content on `_wydruk` goes through a temporary variable that is used only once. I want this tidied so the assignment reads directly, with no change in behaviour.

Right now the handler asks for a file with `SelectFile` and converts it with `GetBase64(tmpPath)`. It puts the result in `tmpBase64`, leaves a blank line, and then copies it into `_wydruk.Base64`. The local is used nowhere else, so it only adds noise next to the comment explaining why the report is stored as Base64 and not as a path. I will assign the result of `GetBase64` straight to `_wydruk.Base64`. That keeps the comment above the line it explains. The neighbouring assignments to `NazwaPliku` and `DataPliku` stay the same and still happen in the same order after it.

Behaviour does not change. `GetBase64` is still called once with the same path, before the file name and date are set. If it throws, or the user cancels and `tmpPath` is empty, the outcome is exactly what it was, whatever that is. That case probably deserves a separate look, but it is outside this cleanup. No test is needed beyond checking that picking a report still fills in all three fields.